Several scripts use cryptic local variable names such as B, QQ, IlluD, Numw and IsAtk. They make the spawning, skill and damage code hard to read and maintain. These locals should get descriptive names that say what they hold. Gameplay must not change.

In the scatter shooter, each loop iteration builds a rotation offset by half the wave count. It instantiates the Bullet prefab into a local called B, sets its DamageObject.DamageValue from Bullet_Class when that is not null, activates it, and schedules Destroy after 10 seconds. The name B says nothing about the object, and the same single-letter habit appears in Bullet_Plural. Other scripts have the same kind of problem: QQ in SkillControl, IlluD and Numw in CharacterBehavior, and IsAtk and oppoIsAtk in CollisionManagement, where the name reads like a bool but holds an Enemy_AI_Control.

I'm renaming B to NewBullet here and in Bullet_Plural so the two spawners read alike. The other locals get names that describe their contents, and LevelManager's private setStageNum field also gets renamed. Everything stays a pure rename: the null check, the 10-second lifetime, activation order and the damage cast stay exactly as they are.

The fields and names the editor serializes are deliberately left alone. Renaming those could probably unbind inspector values, so that is out of scope. The renamed field is private and not marked serialized, so it should be safe to change. No new tests are needed. A compile plus a quick check that scatter bullets still spawn, carry their damage and despawn is enough.